The flight-panel geometry code calls two helpers on its parent object whose names, `cgg` and `cgi`, say nothing about what they do. One builds the border polygon for a solid flight from a border curve and its offset spline. The other produces the step top and bottom polygons between the left and right borders. The helpers should have descriptive names so this code can be read and maintained without looking up each call.

Here the parent is `mParent`. In the solid-flight path the code offsets `CurveBorderRight` by `FlightpanelThickness` with `CreateSpline`. It then passes that spline (or `lbl`, for the outer list) and a border curve to `cgg` with `false` and `eBorderPolyType.eSolidFlight` to get the inner and outer polygon lists, and checks whether `inner.Count == 1`. It also calls `cgi` with `CurveBorderLeft` and `CurveBorderRight`, which fills `nTop` and `nBottom` and returns false on failure, in which case the code returns null. The names make this hard to follow. Read in context, `cgg` is clearly getting a border polygon and `cgi` is getting the step polygons. So I'll rename them `GetBorderPoly` and `GetStepPolys` and leave signatures, argument order and return handling alone. The code's own comment says the borders are passed swapped on purpose, so I must not "fix" that while I'm here.

This is a pure rename. The methods must be renamed where they are defined on the parent class, and every other call site in the project must be updated too. The compiler will catch any I miss. I also need to check for reflection or string-based lookups of these names. No new test logic is needed. Existing geometry tests, or a before/after comparison of the generated solids, should show the output is unchanged.